The daily spin view model and the wheel layout code are harder to read than they need to be. Landing angles go through throwaway temporaries, and slices are sorted by anonymous tuple positions. This is a cleanup with no change in behaviour, so the code is easier to follow and maintain.

In the DailySpinViewModel, both the status-refresh path and the spin path call DailyWheelLayout.LandingAngle. They store the nullable result in a local (angle or final) and then pattern-match it with is { } into a second name. The extra local adds nothing. Matching directly on the call result gives the same null check and the same binding in one step. The WheelAngle assignment and the spinning branch with its message behave exactly as before. In DailyWheelLayout, the slice-building query projects unnamed tuples and then orders by Item2 and Item1.Coins, which hides the intent.

I'll name the tuple elements Slice and Midpoint. The ordering then says what it does: by midpoint, then by coin value. The projection and tie-break stay the same. No callers change. The existing tests on slice order and landing angles should still pass as they are. A test could pin that the slice sequence for a fixed prize set is unchanged.